Booking tests need to cover several booking behaviours that matter to users. Attendees and visitors added to a booking should still be there after saving, whether the booking is reopened from My bookings or from its link. Saving an opened booking whose times fall off the usual interval, such as 00:53, must not change those times. A booking that runs past midnight must end on the following day, not before it starts. A link to a booking that does not exist should report it once and return. The tests should also tap buttons by their localised labels, not by hard-coded English text.

The booking tests tap buttons by literal English text: "Save", "Extend", "Attendees". Those labels come from AppResources, so a reworded resource or another language breaks the tests even though the app still works. I am switching these taps to AppResources.Booking_Save, Booking_Extend and Booking_Attendees. The sibling catering test file gets the same treatment in this change.

Most of the work is new tests, one for each fix in the view models and pages. For attendees, the current save path probably sends only a party count to CreateBookingAsync and UpdateBookingAsync. The new code passes Booking_Parties and Booking_Parties_Visitors to CreateBookingAsync; I still need to check whether the update path carries them too. The test books HP-G-MR2 through the API and opens it by its link. It adds a directory person, Sam Patel, by typing and tapping the suggestion. It then adds a visitor by typing an e-mail and sending Completed on the entry inside the SfTextInputLayout, which pops the visitor form. First and last name go into the second and third entries. After saving, the test reopens the booking two ways, because those paths build the page differently. One is swiping the row in My bookings and tapping AppResources.Swipe_View, found through the SfListView whose ItemsSource holds BookingItemViewModel. The other is the route. Both must show "Sam Patel, Ana Lopez". The swipe needs Syncfusion.ListView.XForms, and I alias SwipeDirection to its Syncfusion type so it is not ambiguous with Xamarin.Forms.

For odd times, the likely cause is that the time pickers push a snapped or equal value back into StartTimeOfDay and EndTimeOfDay when the page binds. The setters reassign StartTime and EndTime unconditionally, so a booking at 00:53 can drift. The setters now return when the value is unchanged, and Day does the same. The test books at 00:53 for an hour, renames it and saves. It then asserts that both the stored StartTime and EndTime equal the originals in UTC, so any drift on either end shows up.

For midnight, EndTimeOfDay currently always lands on StartTime.Date. BookFromSearchCommand likewise adds the request's EndTime to the request's Date. An end of 00:30 after a start of 23:30 therefore ends before it begins. Both now roll to the next day when the end's time of day is before the start's. The test drives BookFromSearchCommand with a SearchRequest from 23:30 to 00:30 and expects the end at the next day's 00:30. It then sets EndTimeOfDay to 15 minutes and expects 00:15 the next day. Setting it checks that the setter itself rolls over and does not only keep the existing date. An end equal to the start's time of day does not roll, because the comparison is strictly less than; I am not testing that case.

For an unknown id, OnAppearing in the booking page is reworked. The risk is that each appearance retries the load and the popup stacks, or that the page stays open. The test goes to id B-9999 and waits for a DefaultPopup. It asserts that the text contains App.ErrorResources["Error_NotFound"], taps AppResources.OK, and waits until the current page is neither BookingDetailPage nor DefaultPopup. That wait is what checks "once": a second popup would keep the condition false and time out.

These tests rely on the fixture server returning Booking_Parties and on the "HP-G-D03" space existing. The space is loaded through BuildingService.Instance.SelectedBuilding.LoadSpacesAsync before the test looks it up. Days 38 to 40 from today keep these bookings clear of the other tests' slots.